Typing anything that is not a whole number into a connection level box, such as a minus sign, a stray letter or a decimal point, makes the form throw and can bring it down. The same happens in the default level box on the other form. Non-numeric text in these boxes should simply be ignored: no stored level, no cap applied, no crash. Separately, when a tone count change goes through the out-of-range handling, the new before-speed or speed-no-ack count is not saved to the configuration, even when the total tone count is within the allowed maximum. It should be saved.

Each of the three connection level handlers reads its box, txtBoxCon1MvLvl, txtBoxCon2MvLvl or txtBoxCon3MvLvl, with Convert.ToInt32, divides the result by ampScale and passes it to UpdateConnTestLevel. When the selector index is 5 and ampScale is not 1, it converts the text a second time to fill txtLvlConn1, 2 or 3. The matching TextChanged handlers also call Convert.ToInt32 to cap the entry at ampScale * maxLvl, where maxLvl is 772. The existing comment already says the text must be numeric or the call throws. Nothing in these handlers stops a user from typing "-", "12a" or "1.5" partway through an edit, and because TextChanged fires on every keystroke, a single bad character is enough to throw.

I'll parse once with int.TryParse into a local lvl and use that value for both the stored level and the displayed one. If the text does not parse, the update handlers return early. That way a partial or bad entry leaves the stored level as it was, and we never write a level that nobody actually typed. In the TextChanged handlers I'll combine the parse with the bound check, so non-numeric text skips the cap without returning. The existing else branch for empty text is left alone. I'm not adding a numeric-only input filter or a catch around Convert. A filter would be a broader UI change, and a catch would hide failures we still care about. TryParse states the intent directly.

Some edge cases to keep in mind. An empty string is already handled before the parse in the TextChanged handlers, and TryParse on it simply fails, so empty text is safe in the update handlers too. Values above int range now fail to parse and are ignored rather than throwing. Negative whole numbers still parse and are passed through unchanged, which matches today's behaviour for numeric input, so I'm not changing it. When ampScale is 1, the display still copies the raw text, exactly as it does now.

The default level form has the same pattern and needs the same treatment. The level read before peak-mode halving should return if txtBoxDfltLevel does not parse, and txtBoxDfltLevel_TextChanged should cap only when the text parses against ampScale * m_HighestLvl. In that handler m_BERTLvlChange is still set whenever the text is non-empty. The comments in both files that say non-numeric text throws need rewording to describe the new behaviour.

The tone count handlers are a separate gap. On the path that calls TestToneOutOfRange and clears m_ToneCntTestBusy, the new bSpdUpDwn or spdNoAckUpDwn value is never written to cfgData, so the configuration can disagree with what the control shows. I'll add a write on that path, guarded by the sum of bSpdUpDwn, spdNoAckUpDwn and spdWAckUpDwn being no more than MAX_TONE_CNT. The write loops over m_PortsToTest and calls TonesBeforeSpeed or TonesSpeedNoAck respectively. I still need to check what TestToneOutOfRange changes on the controls, because the guard reads their values after it runs.

Tests should cover several cases. Entering "abc", "-" or a value past int range into each level box must not throw, and must not change the stored level. A valid entry like 601 with ampScale 2 should store 300, and should show 300 when the selector is at index 5. An entry above ampScale * 772 should be clamped. For tones, a change that goes through the out-of-range path with a total at or below MAX_TONE_CNT should update cfgData for every tested port, and one with a total above it should leave cfgData unchanged.